When a fighting character reapplies all of its current buffs in one pass, the buff impact controller cannot tell that pass apart from a buff arriving during play. Bulk reapplication of effect, head and fight buffs should be recognisable as such, so it can be handled correctly.

ImpactAllBuff walks three lists from the character's CCharacterInfo_Fight. It sends each entry of effectBuffList to buffImpactControl.ImpactForEffect. Only when isMain is set does it also send each entry of headBuffList and fightBuffList to buffImpactControl.Impact. Every call passes only the type ID, so the controller sees this sweep exactly as it sees one buff being gained. That is probably wrong for a full reapply, which likely happens when the character is set up or refreshed rather than when something new is gained.

I am extending both controller entry points with an extra boolean argument and passing true at all three call sites here. I am not adding a separate bulk method, because the per-buff loop and the isMain gate stay exactly as they are. Other callers of Impact and ImpactForEffect still need a look, so that they either pass false or rely on a default. A test should check that the reapply path passes true for all three lists and that the single-buff path does not.